Several dispose methods and copy/assignment routines in the Lib_FaceTracking wrappers carry casts that add noise without adding meaning. Native pointers are cast to void* before being handed to Module1.delete, and the time fields are cast to object before every null check. The result is harder to read and review than it should be. The cleanup should drop these casts in the dispose paths for cmctp and cmctr and in the copy logic of InsertResult_ex, VerifyResult_ex and the similar result types. Behaviour must stay exactly the same.

Right now the disposing branches call Module1.delete((void*)this.cmctp) and Module1.delete((void*)this.cmctr). The copy constructors and op_Assign methods of the result classes guard lazy allocation with checks like if ((object)this.time == null), and for VerifyResult_ex also (object)this.enrollTime, before creating a new CMCTTime_ex and assigning into it. The logic is fine. The casts just make simple statements look odd, and the same pattern is repeated across roughly ten places.

In unsafe C#, any pointer type converts to void* implicitly. If Module1.delete takes a void*, passing the typed pointer gives the same call with less clutter. Likewise, comparing a reference-typed field to null without the object cast reads as the plain "not yet allocated" check it is meant to be. I'd rather remove the casts than add a helper method for the null-then-allocate pattern. A helper would be a larger structural change for what is only a readability pass, and each site would still need its own field.

There are two things I have to verify, because removing a cast is not always neutral. First, the (object) cast forces reference equality. If CMCTTime_ex defines its own operator ==, the bare comparison would route through that operator instead, and a custom operator might not treat null the same way. I need to look at CMCTTime_ex and make sure it has no such overload, or that any overload handles null correctly. Second, if Module1.delete has overloads besides the void* one, dropping the cast could pick a different overload. I need to check its signatures before relying on the implicit conversion.

There is nothing else to update beyond those checks, since only casts go away. Tests should show that copying an InsertResult_ex or VerifyResult_ex, through both the copy constructor and op_Assign, still allocates time and enrollTime when they are null and still copies the values across. Disposing the cmctp and cmctr holders with disposing set to true should still release the native object exactly once.